Asking for a key by a name that does not exist, such as a typo like "Jmup", only logs an error and hands back KeyCode.None. The bad binding then slips through quietly. A wrong key name should fail right where it is looked up, so misconfigured input is caught at once.

Today GetInputByName first checks that the string is non-null and names a KeyCode with Enum.IsDefined. Only then does it call Enum.Parse. Anything else logs "No input found called …" and returns KeyCode.None. Callers get a valid-looking value that never fires, so the mistake looks like a dead key and not like a configuration error. I want to drop the guard and let Enum.Parse decide. An unknown name then throws ArgumentException, and a null name throws ArgumentNullException. The lookup stays case-sensitive, so "UpArrow" still has to be spelled exactly. I'll cut the doc comment back to the exact-name contract.

One thing I need to watch is numeric strings. IsDefined with a string rejects "32", but Parse accepts it. Parse also accepts comma-joined names. I still need to check the callers for whether that matters. The FrameworkTests assertion that expects the logged error and KeyCode.None has to go. A test worth keeping would pin that "Jmup" throws, and that a real name like "Alpha1" still resolves.